The shaft designer, like the other drawing tools, needs two things from the shared SolidWorks helpers that they do not offer yet. It needs the running SolidWorks's major version number. It also needs a way to open a new part from a template that can make SolidWorks visible and bring the document to the front. Without these, it cannot start its build or adjust its behaviour by version.

The shared core class already holds the static iSwApp connection and small factory helpers, such as the one that returns an SQLiteHelper for a named database under StartUpPath. It has nothing for the SolidWorks version or for creating documents. The Stalk form and its segment classes probably call both when they build a part. I want them in the shared class so that each caller does not repeat the COM calls.

For the version, I take RevisionNumber(), split it on '.', and convert the first field, so "26.0.0" gives 26. NewDoc calls NewDocument with the template and zero paper size and dimensions. When asked, it sets Visible and activates the document by its ModelDoc2 title. It returns a plain object, which matches how iSwApp values are passed around. If the template is bad, NewDocument can return null, and the GetTitle call for activation would then fail. That case probably needs a look. A test should check that a build leaves an active part document that can be saved.